When a tag sits in a run that has further text elements after it, the generated report gets that trailing text wrong. For a run holding the tag text followed by "b" and "c", expanding a tag that outputs "1" should give "1bc". Instead the text right after the tag is dropped and the tag's own text survives into the following run. Rebuilding the text block lists after splitting a run must also keep working on the kind of tag being processed. Templates edited in Word often split text this way, so reports silently lose or garble content.

adjustTextElementForTag isolates a tag's text element by splitting its run at four points: start, previous texts, end and next texts. In the "split next text" step it clones the run and removes the Text siblings that follow the tag from the original, counting them in i. It then walks the clone's Text children from the front and removes each one while i is still positive. The clone still holds the tag's own text followed by the trailing texts, so this front-first walk deletes the tag text plus all but the last trailing text. With the tag followed by "b" and "c", it removes the tag and "b" and keeps only "c". The trailing content is lost or shifted, depending on how i starts.

The clone should keep exactly the texts that followed the tag, which are its last i Text children. I walk the clone's texts in reverse, keep while the counter is positive and remove once it reaches zero or below. That mirrors the "split previous text" step, which keeps the first elements using the same counter-and-compare pattern. I prefer this to reworking the counter's start value because it keeps the two symmetric steps alike and easy to check against each other. An edge case to watch is a run with only one trailing text. The guard already skips the whole step when the next sibling is missing or not a Text.

After each split the code rebuilds the block lists with getContinuousTextBlocks so later offsets read fresh data. Those lists are probably built per tag type. A bare rebuild then risks recomputing continuousTextBlockSplitPoints for a different set than the index the caller is using. So I pass tagType into adjustTextElementForTag from the caller, where it is already in scope, and hand it to all four rebuild calls. I still need to check that getContinuousTextBlocks takes that parameter and that nothing else calls the old form.

A test should build a paragraph whose single run contains the tag text, then "b", then "c", and expect the output "1bc". This pins down both that the tag text does not survive in the cloned run and that no trailing text is dropped. Existing tests for split tags should keep passing, including the one that checks xml:space preservation on split texts.